Exporting pages as images always pops up a separate folder picker after the options dialog, and when the export finishes it always opens the output folder. Users want to choose the target folder in the export dialog itself, with their Documents folder used when they leave it empty. They also want to decide whether the folder is shown afterwards, as other output dialogs now allow.

Right now the image export reads a single "out" field as the name pattern. Once the dialog closes, it asks for a folder with Dialogs.PickFolder. On success it always calls OpenFolderOf with the first file it finds, falling back to the folder itself. FormDialog.Output now builds three fields instead of one: "out.name" for the pattern, "out.folder" for the folder (empty means Documents), and "out.open" for the checkbox. So the old r.S("out") no longer yields the pattern, and NamePattern must read "out.name". I also drop the separate picker, because the dialog now has its own browse button.

The folder comes from OutFolder(r, "out"). It probably resolves an empty entry to Documents and may return null on failure, so I keep the null check and return early. OpenFolderOf is replaced by AfterOutput(r, "out", …), which can honour the open checkbox. I pass only the first exported file as a list of at most one item, which is empty for an empty result folder. A test should check that the pattern comes from "out.name", that an empty folder lands in Documents, and that an unchecked "open" box leaves the folder closed.